After a payment is posted, lines that paid nothing are deleted from the saved payment, but the grid still shows them with their old amounts. Later per-row actions then work against stale rows. The grid and totals should match the saved payment.

Posting already removes zero lines through ModelDelete.DelRow, filtered on pdMoney=0 and the payment number. However, dgv keeps the rows it had before posting. That is why the later loop, which looks up a PaymentDetail by each row's pdNo, has to skip rows whose lookup returns null. The guard hides a grid that no longer matches the stored data. It also leaves the displayed paid and unpaid figures out of step with the stored lines.

I'd rather fix the source of the mismatch. Right after the delete, I'll rebind dgv from ModelQuery.ToTable on pdPmNo, ordered by pdOrder DESC, and then call LoadVal so the totals are rebuilt. With the grid reloaded, every row should have a stored detail, so I'll drop the null skip. I still need to confirm that LoadVal recomputes everything from the new DataSource.

A test should post a payment that includes one zero line. It should check that the grid then lists only the remaining lines with their stored amounts, that the totals agree, and that the per-row loop finds a detail for every row.